The main grid's cell-click handling (action buttons, error display, parcel tracking) lives in a fire-and-forget event handler. Other flows, such as a barcode scan that should act like a click or a print run on a chosen printer, cannot reuse it. They cannot wait for it to finish or pass in that context. The parcel filter used for tracking also has opaque member names that hide what it matches. The click logic should be callable and awaitable from code, with the scanner origin and printer passed in, while mouse clicks behave as before.

Right now `dataGridTable_CellContentClick` is `async void`. Any caller gets control back at its first await, and exceptions never reach that caller. The method handles clicks on disable-button columns and on text-box columns, and ignores the header row (RowIndex -1). For the tracking column it builds a `Functions.GuParam`, then takes `FirstOrDefault(packageFilter.Ces)` over the record's packages. If that package has a `track_url`, it uses the URL. Inside that branch, in a nested else, it tries `Cet` to detect an exchange shipment and warns that exchange shipments cannot be tracked through Balíkobot. Nothing about `Ces` or `Cet` says "matches carrier id" or "matches swapped carrier id".

I'm turning the body into `dgtCellContentClickHandlerAsync(sender, e, SpustenoPoPipnutiCteckou = false, PrinterName = "")`, returning `Task`. That lets scanner-driven and printing code await the same logic and pass where the call came from and which printer to use. The defaults keep ordinary clicks on the old path. I'm not duplicating the button logic in the scanner flow, because it is long and would drift. Since the grid's event wiring points at the old name, I still need to keep a thin event handler, probably in the designer-bound partial, that just awaits the new method. Wherever the body should behave differently after a scanner beep or print to a given printer, it will need to read the new parameters. I need to check each button branch for that.

For readability I'm replacing the filter with a `CarrierMatch` type exposing `MatchesCarrier` and `MatchesSwappedCarrier`. The `carrierId` member and the lookup order stay the same. A test should confirm that a main-package number still opens tracking, that an exchange-package number still shows the warning, and that awaiting the handler completes only after its work finishes.